In the tasks list of the cockpit, the context menu entry "Neue Aktivität" offers activity types that have been set to inactive next to the active ones. A user can pick a retired type, such as an old task type, and create new activities with it. The submenu should offer only active activity types. Inactive ones should stay hidden there, but they must remain available wherever every type is meant to be listed.

The server-side query that builds the list of activity types reads its status filter with `pFilterkriterien.LiefereWert<int?>(FilterkriteriumArt.Benutzerfilter_Auswerung_Status)`. The "Neue Aktivität" submenu probably passes its "active only" wish under a different criterion, likely `FilterkriteriumArt.Aktiv`. If so, the lookup returns null, `HasValue` is false, and no condition is added. Every type comes back, inactive ones included. I want the status filter to read `FilterkriteriumArt.Aktiv`. I'd rather fix that one lookup than filter in the client menu code, because other callers of the same query would then get consistent behaviour too. I still need to check which callers really set `Benutzerfilter_Auswerung_Status` for this query. They have to be moved to `Aktiv`, or they will silently lose their filter. The existing comment says unknown status values such as "alle" add no condition, and that path has to keep returning every type.

The test should reproduce the symptom through the UI. It inserts an extra `Aktivitaetstyp` row with `aktiv = 0` and the label "Aufgabe alt". It then opens the `AufgabenOffenGrid` context menu in the "TabKeyAufgaben" cockpit view and expands `mMenuItemNeueAktivität`, because the items are probably filled in when the submenu drops down. Finally it collects the texts of the items offered. The assertion should compare the whole array against exactly `{ "Aufgabe" }`, so both an extra inactive entry and a missing active one fail.